The base library now exposes `DatabaseTableATR` as a type rather than a namespace. Its `ColumnDomain` values are also named after SQL data types (`Char`, `VarChar`) instead of the old Spanish domain names. Because of this, the cost-centre business object mapped to `scCentros` no longer compiles. Its column attributes need to use the new domain names so that the code, description and "Campo" columns keep the same types, sizes and key settings.

Today this class imports `Drarara.Base.DefinicionBO.DatabaseTableATR` as a namespace and tags its columns with `ColumnDomain.Caracter` and `ColumnDomain.Texto`. The class-level "Campo" column and the two primary-key entries, `Co_CenOri` and `Co_Cen`, use `Caracter` with `Size` 6. The description `Des_Cen` uses `Texto` with `Size` 60. The base library has reshaped `DatabaseTableATR` into a type that holds the attribute-related members, and it has renamed the domains after SQL types. So both the import and the enum values are stale.

A normal `using` cannot import a type, so I switch it to `using static`. I prefer this to qualifying every attribute with `DatabaseTableATR.` because it keeps each attribute as short as it is now. It also matches how the sibling business objects are being updated. For the domain values, `Caracter` maps to `Char`, since these are fixed-width codes, and `Texto` maps to `VarChar`.

Everything else on the attributes stays as it is: `Size`, `IsPk`, `GetObjectOld`, `IsDescripcion`, `Nullable`, and the numeric `CRUD` values 16, 12 and 7. I leave `CRUD` as integers here rather than switching to the named flags that some other objects use, which keeps this change narrow. Other business objects that import the old namespace or use old domain names need the same treatment, probably including ones still to be checked.

A test should read the `DatabaseColumn` attributes on this class by reflection. "Campo", `Co_CenOri` and `Co_Cen` should report `Char` with size 6. `Des_Cen` should report `VarChar` with size 60, nullable and marked as the description.